Every repaint of this rounded button leaks GDI+ objects. Brushes, pens, graphics paths, a string format and several temporary bitmaps are created during painting and never released, so a form that redraws the buttons often (hover, resize, corner-tip badge changes) keeps growing its GDI handle count and memory until it slows down or fails to draw. The shared arc-border helper it calls leaks the same way. Painting should release everything it creates for that paint. It must never release the button's own image, and what appears on screen must stay exactly the same.

The paint routine creates drawing objects all the way through and never releases any of them. It fills the background with `backgroundBursh`. It builds a capsule `GraphicsPath` and fills it with a `SolidBrush` created inline. In the short-arc and hidden-vertical-edge branches it makes a `Pen` named `p4Clear`. It draws the text with another inline `SolidBrush` and a `StringFormat` from `GetStringFormat()`. The corner-tip block repeats the same pattern with its own path and two brushes. `BorderTool.DrawArcBorder` does the same with its `_pen` and `_path`. These all wrap native GDI+ handles, and waiting for finalizers to free them during heavy repainting is too slow. That is where the growth comes from.

I'll pull each inline `new SolidBrush(...)` into a local so it can be disposed. I'll dispose each brush, pen and path right after its last use. `capsule` has to be disposed after `FillPath`, and that is fine because `DrawArcBorder` builds its own path from `arc` and does not reuse it. I'll fix the helper's pen and path at the same point, since every paint goes through it. I considered `using` blocks, and caching brushes as fields. Caching brings stale-colour bugs whenever `ForeColor`, `BackColor` or the tip colours change. Wrapping everything in `using` would nest the whole method several levels deep. Calling `Dispose` explicitly keeps the method's shape. I accept that an exception thrown mid-paint would still leak that one paint's objects.

The image section needs the most care. `Image.Copy() as Bitmap` always makes a copy. When the button is enabled, `img` is then simply replaced with `m_img`, so the copy is dropped unused. When it is disabled, the copy goes into `GraphicsTool.GetDisableImage`. Either way, once that assignment is done the copy is garbage, so I keep a reference to it and dispose it. I use `?.` because the `as` cast can yield null. The transparent-background step replaces `img` again, so I keep the input and dispose it unless it is `m_img`. After `DrawImage`, whatever remains is disposed unless it is `m_img`. The button's own image must survive.

This only works if `GetDisableImage` and `GetTransparentBackgroundImage` return new bitmaps rather than changing and returning their input. If either handed back the same instance, I would be disposing the bitmap I am about to draw. I still need to read both helpers to confirm this before relying on it. The same check applies to `GetStringFormat()`. If it hands out a cached or shared `StringFormat` instead of a fresh one, disposing it would break later paints. I also need to check where `backgroundBursh` is created. It must be made per paint and not be a field reused across paints.

Nothing changes in the drawing order, the colours, the geometry or the text offsets. Only the lifetimes of objects change. I'm leaving the always-made copy of `Image` in place even when the enabled path never uses it. Removing it is a separate behavioural tidy-up and not needed to stop the leak.

A test should repaint the button many times, enabled and disabled, with `IsProcessTransparentBackground` on and off and with a corner tip shown, and check that the process's GDI object count stays flat. It should also confirm that `Image` is still usable after many paints, which proves `m_img` was never disposed. Finally it should compare rendered output before and after for the disabled-with-transparency case, since that path passes through the most temporary bitmaps.